When the SubLet form opens for job 1001, its grid DbGSubLet does not show the columns in the order the layout defines. The first two visible columns should be "#" and then "Vendor", so users see the row number and the vendor up front.

The SubLet form's grid, DbGSubLet, probably assigns its columns' DisplayIndex in some order other than the layout's, so "#" and "Vendor" do not land at positions 0 and 1. I still need to look at how SubLet builds or loads its columns, because the fix belongs there: the grid should follow the layout's column order, not a fixed order of my own. Forcing these two headers to the front by name would only patch this one symptom and would drift once the layout changes.

The test opens the company, answers the SubLet dialog, and reads every column of DbGSubLet, cast to DataGridView. It keeps the HeaderText for DisplayIndex 0 and 1 and joins them with "/". It then closes the form through BtnExit and asserts "#/Vendor". It should not depend on the rest of the order, though it does not skip hidden columns, and CloseCompany in the Finally block keeps the test isolated.